Callers from other parts of the product use names for chart types and meta-model solve states that our enums don't accept. These are the post-processing chart, candidate points, and the "not yet solved", "up to date" and "valid" states. Those names need to map onto the engine's existing values so the integrations compile and behave correctly.

The chart-type enum already collects many alias names. Each one points at an engine value such as eChartParameterRelationship or eChartUnknown, and there is a commented group for charts the engine has no type for. The solve-state enum does the same: OUTOFDATE, Outdated, UpdateRequired and PARTIALLYSOLVED all equal eMMNOT_SOLVED, and the submitted-points aliases equal eMMSOLVE_POINTS_SUBMITTED. The names callers now need are missing, so references to them fail. I follow the existing aliasing pattern instead of adding new engine values, because the engine's meaning doesn't change. CandidatePoints maps to eChartCandidates. NotYetSolved maps to eMMNOT_SOLVED. UP_TO_DATE and Valid map to eMMSOLVE_OK.

Post-processing is the odd case. I'm not sure it has an engine counterpart, and the callers probably expect the raw value 23, so I give kPostProcessing the explicit value 23. I still need to check that 23 doesn't collide with another member in that enum. I also need to check whether anything switches on these enums, since aliases share values and can't appear as separate case labels. A test should confirm that each new name equals its intended underlying value.